The binding code is cluttered with redundant casts, such as `((global::Java.Lang.Object) p0).Handle` and `((object) this).GetType ()`, on values whose static type already exposes those members. These casts make the code harder to read and review. Remove them everywhere without changing runtime behaviour.

In this file's `apply` invoker, the `LogMessage` argument `p0` is cast to `global::Java.Lang.Object` just to read `Handle`. The same pattern shows up in the Statistics and MediaInformation invokers and in the `Level` constructor argument. Elsewhere, constructors cast `this` to `object` before calling `GetType ()`, and one guard casts `this` to `Java.Lang.Object` before checking `Handle`. These casts only hold up if the static types already derive from `Java.Lang.Object`, and that is probably true because the parameter types bind Java classes. `GetType ()` isn't virtual, so calling it on `this` directly returns the same runtime type the subclass path relies on. I still need to confirm that no bound type hides `Handle` or `GetType` with a member of the same name, since that would change which member binds.

I'm only dropping the casts, not restructuring anything. The null checks that send `IntPtr.Zero` to Java stay. So does the `Handle != IntPtr.Zero` early return, and so does the StartCreateInstance → SetHandle → FinishCreateInstance order. A test should check that a managed subclass still gets its own Java peer and that null arguments still reach Java as null.